When a trail's calendar is rebuilt, its end-of-trail and end-of-subtrail evaluation rows are written without the trail id. The trail delete matches on that id, so these rows are never replaced and duplicates probably build up. Rebuilds should replace them cleanly.

The script that builds the end-of-trail and end-of-subtrail evaluations (AvaliacaoPesquisaFinalTrilha and AvaliacaoPesquisaFinalSubTrilha) writes null to Identificador3. Its doc comment says the trail id is left out of Identificador3 and that the filters use ut.IdTrilha and ut.IdUsuario. The delete for a trail rebuild matches on Identificador3, so these rows fall outside it and stay in CalendarioIndividualConsolidado. I will select ut.IdTrilha as Identificador3 in both branches, since ut is already joined there. I prefer this to widening the delete, because other row types probably use Identificador3 for other things. I will also update the doc comment. Still to check: whether anything downstream reads Identificador3 on these rows and expects null.

Separately, the in-person course delete compares Identificador3 with IdAulaPresencial using plain equality. That fails when both are null, which is the case for an evaluation of the whole course. Wrapping both sides in ISNULL(..., 0) fixes it. For tests, the trail rebuild script should contain both evaluation selects with ut.IdTrilha as Identificador3 six columns after TipoConteudo, so I will count the regex matches and expect exactly 2.